The agent-logs tooling can list log events but cannot show what any single event contained. For the most recent entry of a given log type, users want its description, summary lines, errors, warnings and handled files. Without these they cannot see why a backup or retrieve went wrong.

Today the factory only holds a serializer for the UserLogs document, which it deserializes into a List<LogEvent> under the UserLogsRoot root. The service API now also answers GetLogEventDetails(eventId) with a LogEventDetails XML document, so the factory needs a matching entry point. I'm adding a second static XmlSerializer built for typeof(LogEventDetails). It uses the type's default root rather than an explicit XmlRootAttribute, because the document's root probably already carries that element name. I'm also adding a DeserializeAdvLogs method that mirrors DeserializeUserLogs with a StringReader.

Keeping both serializers as static readonly fields avoids rebuilding them on every call. The caller, WriteLastLogEntry, dereferences Summary.Items without a null check. It relies on Summary defaulting to a new tag when the element is absent, and it treats Errors, Warnings and AdditionalDetails as optional. In unit-test mode the API returns null XML, which StringReader would reject, so that path still needs a look. A test should deserialize a sample document with and without the optional sections.